In `Location_BuyNow.OnGUI`, the check for whether to draw the button compares `button` against a local `activo` flag that is always true. This is a roundabout way of testing a boolean. It adds noise to a method that runs every GUI frame. The check should read plainly, with no change in behaviour.

At the start of `OnGUI`, the method declares a local `activo` set to true and then tests `button == activo`. Comparing a bool against a constant true is the same as testing the bool itself, so this local carries no meaning. The name `activo` is also unclear to a reader. Nothing else in the method seems to use it, though I should confirm that before removing it. Removing it and writing `if (button)` keeps the same truth table for both values of `button` and makes the condition easy to scan.

I am not changing the depth, skin, matrix scaling or the orientation branching around it. Behaviour should be identical. A quick check would confirm the buy button still draws when `button` is true and is hidden when it is false, in both landscape and portrait.